The `PromptActions` values for message prompts are being renamed. "Do nothing after the prompt" becomes `None`, and the separate `Yes`/`GoUrl` navigation values become `Redirect`. This page's update and insert success prompts still use the old no-action name. They need to keep working, showing the message without navigating.

After a successful update or insert, this page calls `MsgBox.Prompt` with `PromptTypes.Msg`, a null URL and `PromptActions.NoAction`. It then sets `hidId` and closes the dialog. The update count is ignored, as the existing comment says. The enum is being reworked: other pages switch from `PromptActions.Yes` and `PromptActions.GoUrl` to `PromptActions.Redirect`, so the old names probably go away. This page then fails to build unless it uses the new no-action value. I'm moving both calls to `PromptActions.None` and leaving everything else alone. That includes the message text, titles, the null redirect, and the order in which `hidId` is set before `CloseUiDialogBox`. The comment notes that ordering matters for the parent window's `SetValues`.

Any other callers that still use the old names need a look, along with the prompt script's handling of `None`. A test should check that each success prompt shows its message and does not navigate, and that the dialog still passes the new code to the parent.